Blu-ray muxing is broken in two ways. On Linux and other Unix systems the tool looks for a muxer binary named with a Windows ".exe" suffix, so it cannot launch tsMuxeR there. Separately, DTS-HD secondary audio streams get tagged as AC3 in the meta file, which labels the stream with the wrong codec. Both should work correctly so Blu-ray output succeeds across platforms and audio keeps its real codec.

Right now TsMuxeR.ApplicationName is a const fixed to "tsMuxeR.exe". Callers build the launch path by appending it to the base directory; the progress item does this, and other callers may too. On Unix the binary has no extension, so the process start fails. The name has to depend on the platform, which means it can't stay a const. I'll make it a static readonly string and pick "tsMuxeR" when Environment.OSVersion.Platform is PlatformID.Unix, otherwise "tsMuxeR.exe". Anything that used ApplicationName as a compile-time constant, such as an attribute argument or a switch label, would stop compiling, so I need to check the other usages. Whether macOS reports itself as Unix or MacOSX on the runtime we ship is worth checking too, since this test only covers Unix.

In GetCodecName, DTS_HD_SECONDARY returns "A_AC3", which is plainly a copy slip next to DD_AC3_PLUS. It should return "A_DTS" like the other DTS-HD variants. The doc comment here says DTS-HD secondary goes out as A_AC3, and so does the CodingType enum comment, so I'll correct both. A test should check that GetCodecName(DTS_HD_SECONDARY) returns "A_DTS" and that DD_AC3_PLUS still returns "A_AC3".